Our generated ToXml methods all follow the same serialization pattern: XmlSerializer, MemoryStream, XmlWriter and XmlSerializerNamespaces. Each file names the local variables differently, for example xmlWriter, sNames, serializerNamespaces, stmMemoryStream or memoryStream. This makes the copies hard to compare and review side by side. The local names should be the same in every copy, and behaviour and output must not change.

In this method, ToXml creates an XmlSerializer for this.GetType() and sNameSpace. It writes through an XmlWriter whose settings omit the declaration when includeHeader is false. It binds the empty prefix to sNameSpace in an XmlSerializerNamespaces called sNames, then seeks the stream back to the start before reading. The logic is the same in every copy, so the fix is pure renaming. Here that means xmlWriter becomes writer and sNames becomes ns. In the other copies, streams become stream and settings become settings. The names writer, ns, stream and settings are short, and stream and settings already appear in some copies, so using those needs the fewest edits. Pulling the code into a shared helper would remove the duplication, but it is a bigger change to generated-style code, and I am not doing that here.

The risk is only a missed reference or a name collision. I need to check that no other local in this method is already called writer or ns, and that every use, including the Serialize call, is updated. The existing comments about the empty prefix and the rewind stay as they are. Other files that probably share the pattern also need updating. A test should check that ToXml output is unchanged for both includeHeader values, with the default xmlns set and no xsi/xsd declarations.